When several shown targets read the same text, such as two "OK" buttons or repeated list rows, the lookup always returns the first match, with the topmost screen first. There is no way to reach the second or later one by its text. Users want to write "<text> #n" to get the n-th match, counted in the order that show lists them. When there are fewer than n matches, the error should say so.

Right now Find gathers every active object under the roots that takes the given kind of gesture. Without a `within`, the roots are Screens() reversed, so the topmost screen comes first. It then tries three matches in turn: label equals the text, any TMP_Text reads exactly the text, and label contains the text ignoring case. Each tier takes FirstOrDefault, so a duplicate can never be reached. I'll strip a trailing " #n" with an anchored regex and turn n into a skip count of n−1. Each tier then becomes Where(...).Skip(skip).FirstOrDefault(), so the fallback order stays the same.

The numbering has to match what show prints, and show walks the screens in their natural order, not reversed. So when #n is given and there is no `within`, I take Screens() unreversed. Plain text keeps the topmost-first order so that current callers behave as before. Text that only happens to end in something like " #3" will now be read as an index. I accept that, since the suffix form is the one we document. The failure message adds how many times a match was needed. Tests should cover: "#1" matching plain text on a single screen; "#2" picking the second exact-label match in show's order; skip applying inside each tier before falling through to the next; and too large an n throwing with the count in the message.